The project list on this activity page shows user-entered text (province, city, project name, price range, cost percent, push date, info year, reward info) straight into the table markup. Text containing characters like `<`, `>` or `&` breaks the row layout or is rendered as markup instead of plain text. Separately, the page's `jumptype` and `userID` values are shared by every request, so concurrent visitors can see each other's values. The table should always show the entered text exactly as typed, and each request should keep its own jump type and user.

The row builder passes raw database strings into a formatted HTML row. These are `Province`, `City`, `ProjectName`, `UpPropertyPriceRange`, `CostPercent`, `ProjectPushDate`, `RewardInfo` and the computed `hasInfoYear`. The trailing attribute values from the XML element already go through `HttpUtility.HtmlAttributeEncode`. The visible cell text gets no encoding at all, so any markup characters in a project name or reward note become part of the page. Also, `jumptype` and `userID` are declared `public static` on the page class. In ASP.NET one static field is shared by every instance in the app domain, so one request's assignment overwrites another's mid-flight.

For the cells, I'll wrap each free-text value in `HttpUtility.HtmlEncode` at the point where it enters the row. I won't encode the whole formatted string, because the row deliberately includes the edit/delete anchor markup when `canSave` is true. I'm leaving some values alone. `ID`, the element count and the index are numbers. `buildArea` and `CostStandard` are formatted through `ToString("f2")`. The property type, project origin, cost type and owners-committee cells are lookups into fixed lists the page builds itself. The "是"/"否" flag is a literal.

Two spots need care. For `UpPropertyPriceRange`, the empty-check that decides whether to append "%" should keep testing the raw value. Only the displayed part gets encoded, and the "%" stays outside the encoding. For `hasInfoYear`, the `IsNullOrWhiteSpace` and "无" checks still run on the raw string. Only the value is encoded before "年" is appended. An empty string encodes to empty, so blank cells behave as before.

For the statics, making them ordinary instance fields fixes the sharing. That could break any code that reads them through the class name rather than the instance. Probably they are only set and read inside this page, but I still need to search the project for qualified references. The markup may also reference them, which works the same for instance fields. Tests should check that a project whose name or reward info contains `<b>` and `&` appears literally in the rendered cell. They should check that an empty price range still shows no "%", and that "无" for the info year still shows blank. They should also check that two requests with different user IDs each render their own value.